Two things go wrong with the in-game pause controls. The pause button graphic is scaled to the screen using whole-number ratios, so on screens that are not an exact multiple of the 320×480 reference it comes out the wrong size and position, and below the reference width it collapses to nothing. Pressing Escape acts on every frame the key is held rather than once per press. Escape should pause once per press, the main menu should quit cleanly on Escape, and the pause button should scale in proportion to the screen.

In MyCamera, the block that restores time to 1, turns off the Pause component and shows GUIPause also rescales GUIPause.pixelInset. It multiplies width and x by Screen.width / 320, and height and y by Screen.height / 480. Both operands are integers, so the ratio is truncated. A screen 1.5 times the reference width gives a factor of 1, and anything narrower than 320 gives 0. Writing the divisors as 320f and 480f makes the division floating point, so the factor is the true ratio. Because each step multiplies the inset's current value, repeated runs would compound the scaling. I still need to check how often this block runs.

OnPostRender calls PauseGame whenever Input.GetKey(Escape) is true, which holds for every frame the key is down. A single press therefore triggers PauseGame on several frames. GetKeyDown fires only on the frame the press begins, which is the behaviour players expect. MainMenu.Update has the same pattern, calling launchNewLevel("Quit") each frame while Escape is held, so it gets the same fix. That file also needs textureUIHighScoreUploadactive cleared when the score upload starts.

The tests should pin several things. The resume path should give GUIPause exact float-scaled pixelInset x and width values (-27 and 54), not truncated ones. After resuming, the audio volumes should come back to 1, and time scale should be right after the pause sequence. The pause test now sends Escape as distinct presses, since holding the key no longer repeats the action. The main menu should reach "quit" when given a long run of separate Escape presses. A trick-screen check on the GUI colour is included as well.